The data classes, PlayerBoosterData among them, each carry their own string-based Deserialize overload and Validate method. They all duplicate the same JSON parsing boilerplate and tie every class to MiniJSON. I want these per-class copies gone so the data classes stay focused on dictionary-based deserialization and serialization.

Today PlayerBoosterData has a Deserialize(string) overload. It returns null for empty input, and otherwise it runs MiniJSON's Json.Deserialize, casts the result to Dictionary<string, object> and passes it to the dictionary overload. It also has Validate(key), which only checks that Id is non-empty. The same pair appears almost word for word in CharacterData, ItemData, BoosterData, LevelData, PlayerLevelData, LevelSettingData, CharacterLevelData and the others. Only the validation condition varies: Id, CharacterId, WinConditions, or Id plus Levels.

I am dropping both methods here, along with the now-unused MiniJSON using, in every one of these classes at once. That keeps them consistent. The dictionary Deserialize and the Serialize body stay as they are. Callers that pass raw JSON strings or call Validate probably exist elsewhere, so I still need to look for them and move them to shared parsing and validation before this compiles. A test should check that dictionary deserialization and serialization still round-trip after the change.